The monthly index frequency form gives wrong coverage figures when the search runs on more than one wheel, for example Bari and Cagliari. One number can come out in the same position twice within the colpi after a reference draw. When that happens on one wheel, the case for that same draw on the other wheel is counted as covered too. The form also fails when no search wheel is checked. Coverage should count each draw-and-wheel case once. With no wheels, the form should show zero cases and an empty grid. The tests should cover one wheel, two wheels and none.

In the covering loop the form starts esitiNonContemplati from _statisticaMetodo.indiciEstrazioniConsiderate. With several search wheels that list holds each reference draw once per wheel. For each sortita of the picked number, the form calls esitiNonContemplati.Remove(s.IdxEstrazioneRiferimento). If the call succeeds, numIndiciTrovati goes up by one. The comment says Remove returns true only while an occurrence is still there and drops one occurrence per call. With a single wheel that dedupes correctly, since the draw is listed only once.

With two wheels the dedup breaks. A number can sit in position p at two different draws inside the colpi window after the same reference draw on the same wheel, so its sortite can repeat a reference draw for one wheel. The first repeat removes that wheel's occurrence. The second removes the occurrence meant for the other wheel, and a case is counted that the number never covered. The real unit is a reference draw on one wheel, so I keep a HashSet of (IdxEstrazioneRiferimento, IdxRuota) pairs. A sortita counts only if its pair is new and a draw occurrence is still left to drop. I keep esitiNonContemplati instead of swapping it for the set. It still stores the cases still open and decides when the loop ends, and keeping it leaves the one-wheel behaviour unchanged. Keying only on the draw index would not work, because it would merge the two wheels' cases.

The second problem is at the end of the grid setup. The form selects dataGridViewPosizione_1.Rows[0] to show the top number's detail. With no wheel checked there are no cases, the grid is empty, and that index throws. I return early when the grid has no rows, and the comment there should say why.

For tests, I turn the Bari test into a theory over one and two wheels, with Cagliari as the second. labelCicliDaCoprire should then be Date.Count times the number of wheels, and labelCopertura should be 80% of that, rounded down by integer division. The expected frequencies per position now loop over the chosen wheels. They key each case by draw plus wheel but still count every appearance, because the grid totals hits, not distinct cases. The Elabora helper has to accept the indices of extra wheels to check. I still need to look at its current signature to see how that fits. A separate fact unchecks item 0 of checkedListBoxRuoteRicerca, runs the search, and expects "0" cases to cover and no rows in the position 1 grid. That test pins the early return.

Related forms have the same kind of counting issues. In the spia tests, the in-play count moves from Any to Count. A new spia test covers two wheels in the same draw, checking that each case gets only its own hits. Those are separate fixes, so this file only handles the monthly frequency form.